The Account record's UserId and AccountKey columns are not declared as unique indexed columns. Other entity classes describing the same data now mark them that way. Without this, lookups on these columns go unindexed and duplicate values can be stored. Both should be declared unique.

Today both UserId and AccountKey carry `[Serialisable(Include = true)]`. That attribute probably comes from the `WelreLio.Sys.Serialisation` import and only flags the property for serialisation. It says nothing about indexing or uniqueness. Other entity classes are switching the same two properties to an `IndexedColumnAttribute` with `IsUnique = true`. That attribute lives in a namespace with an unclear name. I plan to follow the same pattern here. I add a using alias that binds `Serialisable` to that attribute, and set `IsUnique = true` on both properties. This keeps the attribute sites short and matches the other files, rather than spelling out the long qualified name at each use.

The risk is name resolution. An alias should win over a type brought in by a namespace import. However, attribute lookup also tries the `Attribute`-suffixed name, so a `SerialisableAttribute` in the imported namespace could make the reference ambiguous. That still needs a look. Any other member in this file that still uses `Serialisable` with `Include` will probably no longer compile once the alias takes over, so I have to check the rest of the class. A test should confirm that the generated schema has unique indexes on UserId and AccountKey, and that inserting a duplicate value for either column is rejected.